The run's phase names are changing. The starting phase becomes ChoosingStarter, the old Won/Defeat end states become Lost, and several loadout items are renamed. The snapshot loader for RoguelikeRun still refers to the old starter phase name, so the project no longer builds against the new enum. The loader needs to compare against the new starter phase everywhere it did before, with the same behaviour: only a fresh run accepts a snapshot, an empty party outside the starter phase is rejected, and the shop is read outside that phase. Its long list of unused imports should also go.

The loader has three checks that use RunPhase.Starter. The first guard throws unless the journal is empty and the run is still in the starter phase. The second returns NothingLeftReason when a non-starter phase has no monsters in the party. The third reads or restocks the shop only when the saved phase is not the starter one. The enum now names that state ChoosingStarter, so each comparison has to follow the rename. The meaning does not change: it is the same phase under a new name. The doc comment about starter-phase assumptions still holds as it is.

I could add an alias member on the enum so old code keeps compiling. That would leave two names for one state, and SaveJson.Enum would probably still parse only the member names. So I'll rename in place. One thing to check is how phases are written into saves. If SaveJson writes the enum by name, then older saves with "Starter" would fail to parse and hit the "The save has no phase." path. That probably needs a look, or a mapping for legacy saves.

I'll also drop the imports this partial no longer uses: Dex, Records, Trainer, Effects, Items, Species, Statuses, Teams and Weather. I'll confirm each one is really unused before removing it, since the file is a partial class. Tests should pin down three things. Reading a snapshot into a run that has already chosen its starter throws. A save in a later phase with an empty party reports NothingLeftReason. A save in the starter phase skips the shop.